Note entries are sometimes saved with the wrong date. On machines whose regional settings write dates day-first, an entry dated the 3rd of April can be stored as the 4th of March, and date searches then miss it. Separately, the data access methods that open the Access database do not reliably release their connections, particularly when a query fails, which can leave the database file held open. Dates should be stored exactly as picked, whatever the Windows locale, and every connection should be closed once its query is done.

In the data access class, GetAllClass, GetClassItems, SearchItem and AddNoteItem each get a connection from GetOledbConn, open it, and run their command. Nothing guarantees the connection is disposed: if the adapter fill or the insert throws, it stays open, and I would want to check whether the normal path ever closes it. Declaring each one with a using declaration disposes it at the end of the method on every path, without restructuring the bodies into nested blocks, so that is the smallest fix for all four.

The date problem lies in AddNoteItem. The @AddDate parameter is built as "" + model.AddDate, which turns the date into text in the current culture's format, and the provider then has to interpret that text. Under a day-first locale, any day up to 12 is ambiguous and can come back with day and month swapped. Passing the value itself, as (object)model.AddDate with DBNull.Value as the fallback, matches how ClassID, GetNumber and SendNumber are already passed and lets the provider bind a real date. Formatting the string in an invariant pattern would also work, but it keeps a string round trip for no reason. Remark and Voucher stay as strings, which is correct for them.

This goes together with related fixes elsewhere. The search form stops building # literals from ToShortDateString and writes MM/dd/yyyy with the invariant culture, so stored dates and searched dates agree. The entry form now reports a parse failure as an input error instead of throwing, and saves nothing. A test should run under a day-first culture, add an item dated on a day of 12 or less, and read it back unchanged through SearchItem. It should also confirm that repeated calls, including one that fails, leave no connection open.